In console mode, picking the output folder misbehaves. An existing hidden folder, such as one whose name starts with a dot, is rejected as not being a directory. Giving the path of an existing file instead of a folder should just prompt again, but it is not handled as a plain "not a directory" case. Any folder should be accepted, and a file should be refused politely. Separately, a crash should keep its original stack trace when it goes up past the log write.

In OutputDirectorySelection the check compares `outputDirectory.Attributes == FileAttributes.Directory`. That is true only when Directory is the sole attribute. A folder that also carries Hidden, or any other flag the filesystem adds (a freshly created folder can inherit some), fails the comparison and is reported as not a directory. The test has to be `HasFlag(FileAttributes.Directory)`, and I apply it in both places: right after Create and Refresh, and in the existing-path branch.

The file case is a separate issue. `DirectoryInfo.Exists` is false for a path that names a file, so today a file lands in the "missing folder" branch and we call Create on it. That probably throws rather than re-prompting. So I only treat the path as missing when `File.Exists` is also false. A file then falls into the else-if, fails the Directory flag test, and should reach the existing "Provided path is NOT a directory. Please try again." message. I'll update the comment to say that a file of that name does not count as missing. I'm also fixing the comment in batchFileAddressLookup, which wrongly says all four prompts store into ConfigurationFile. The input path is returned instead.

In the top-level catch, `throw e;` resets the stack trace after the crash log is written. A bare `throw;` keeps it. A console test should feed the input file path as the output folder, then a `.hidden out` folder that already exists. It should check that both messages appear, that the run exits 0, that results land in the folder, and that TempFiles is cleaned up.